The payment helpers build query strings and HTML forms by pasting caller values straight in. In URLs, Chinese product names, shop login names and target ids go out raw, and a literal "+" reaches the gateway as a space. In forms, a quote or "<" in a product name, details, URL or form name breaks the markup. The mobile URL also leaves its return address unescaped. The Ybt form posts to plain http, and its markup probably does not end with a closing form tag.

Every value should reach the gateway exactly as the caller passed it, and the signatures must stay the same.

Today the form builders in BuyDiffluence and QaBuyDiffluence join strings like "value='" + pid + "'". Any apostrophe in pid, details, mp, the callback URL or the form name ends the attribute early. Once that happens, the browser posts a truncated or mangled field, and the gateway rejects it because the hmac was computed over the full value. The URL builders have the matching problem. p6_Url already comes out percent-encoded in lowercase, as in http%3a%2f%2fshop.example%2fcallback. But p5_Pid goes out as raw 手机. p2_RemoteLoginName in IndirectRegisterUrl, pe_TargetId in IndirectLoadUrl and p8_Url in YbtMobile.CreateUrl are not escaped either. So "门店+1" arrives as "门店 1", and the hmac check fails on the server.

The fix belongs at the point of output, not in the signed data. The existing expected hmac values stay the same, so the signature is still computed over the raw strings. For URLs, I want every caller-supplied value passed through the same encoder that already produces the lowercase p6_Url form, and in the gateway's Chinese charset. The expected bytes are %ca%d6%bb%fa for 手机 and %c3%c5%b5%ea%2b1 for "门店+1", which is probably GB2312. I won't switch to Uri.EscapeDataString. It emits UTF-8 with uppercase hex, which would not match what the gateway decodes or what the callback URL already looks like. Whether the GB2312 code page is available at runtime without registering a provider still needs a look.

For forms, I'll wrap each caller value and the form name in HttpUtility.HtmlAttributeEncode, which turns an apostrophe into &#39;. p0_Cmd, pr_NeedResponse and the hmac are fixed or hex, so they can stay as they are. A browser decodes the entities back before posting, so the server sees the original text. That is why the tests should read fields back through Forms.Fields and compare them with the raw input, rather than asserting on entity text. The one exception is the form-name check, "<form name='buy&#39;1' ". Both BuyDiffluence and QaBuyDiffluence have several overloads, with and without fees, and BuyDiffluence sends pr_NeedResponse while QaBuyDiffluence does not. All of them need the same treatment, and so do IndirectRegisterForm, IndirectLoadFrom (its name is unclear, but callers use it), Ybt.CreateForm and YbtMobile.CreateForm.

While I'm in Ybt, its form should post to https like the other controller endpoints. The new test also requires the form to end with "</form>", which it probably doesn't today.

Edge cases. Empty values must still appear as "p8_FrpId=&" in URLs and as empty attributes in forms. A "+" must become %2b, and "&" in refund descriptions must not split parameters. Spaces inside Chinese text have to survive a round trip. The round-trip tests against the test gateway cover that, using product names like "手机 1+1", details like "小票 a+b", mp "m+p", and a refund description "退货 a&b". With those in place, a query by order must return exactly the same strings.

The unit tests should pin down three things: the exact encoded URLs for both Prod and Qa, the unchanged hmac values, and the round trip of quotes, "<" and double quotes through each form builder's fields. I'll update the YbtMobile URL expectation to the encoded p8_Url and the Ybt action to https. For IndirectLoadUrl, I'll assert the tail end of the URL, including the hmac for the new target id.